Several methods in this control class are hard to read because their locals have names that say nothing: `lt`, `da`, `sp`, `num`, `seto`, `byte1`, `at`, `gs`, `pr`, `ix`, `v`, `n` and `aq`. Nearby comments describe what each value is for, but the names do not. Some, like `num`, are misleading, because the value is an encoded message string and not a number. I want these locals to have names that describe their role, so the parameter-filtering, gain-encoding and task-queue code can be followed and reviewed safely. Runtime behaviour must not change at all.

The user-parameter setup filters `dm.Params` into `lt` for items that are `IsUser` and whose `Navigate` contains the IV or OV folder. It records the first index of each name in `da` and collects later occurrences in `duplicates`. It then removes those duplicates from the highest index down, assigns the result to `pdlst`, and uses the same list to look up the names that map to controls. The channel-type branch then scans `_groupButtonMap` for the "输入反相" or "输出反相" button, held in `sp`. It shows that button and sets its value. The names hide all of this: `lt` is the deduplicated user-parameter list, `da` maps each name to its first index, and `sp` is the phase button. I'll call them `userParams`, `firstIndex` and `phaseButton`.

The gain and group handlers repeat one pattern. `ReadMess` produces an encoded string, which is sometimes re-encoded through `WriteBoolMess`. It goes into a `StackItem`, gets shallow-copied, has "LR" replaced with "0" on the copy in the gain paths, and is handed to `SetGainCommond`, `OpenOrSelect` or `GetGain`. The string is called `num` everywhere, which wrongly suggests a number, and the copy is called `seto`. I'll use `mess` and `copy` throughout, so all three handlers read the same way.

In the handler that derives the gain from the device, the byte list is called `byte1`, while the other handlers call theirs `byt`. The encoded default built from the reversed clone of `DefaVal` is called `at`. That default is compared against the exact string "0x100000001" and passed to `CSysMess.SetGroupButtonStatus`. I'll rename these to `byt` and `defaultMess`. Before reusing `byt`, I need to check that no other `byt` is in scope in that lambda.

In the gain-command method, `gs` is the Input or Output channel array taken from `related`, and `pr` is the primed name, the parameter plus an apostrophe. `ix` is the channel's position in that array, whose next entry decides between the plain and primed parameter. I'll use `channels`, `primedName` and `index`. Further down, `v` is `gainP ^ val16` and `n` is the message written from it. `n` is enqueued on `GainNowQueue`, added to the new `DevTaskMess`, and used as the key in `CSysMess.HaveGain`. `aq` collects the tasks that are neither NN nor II, so they can be re-enqueued behind the new task. I'll name these `value`, `mess` and `kept`. `value` is only special inside set, init and event accessors, so it is an ordinary local in a method. Still, I'll confirm that this method is not an accessor and that neither `value` nor `mess` already exists there.

I'm keeping this to pure renames rather than also pulling the repeated ReadMess/StackItem/ShallowCopy sequence into a helper or tidying the long repeated `FloVcaMap[...]` lookups. Those changes would alter structure and make review harder. The goal here is readability with zero behavioural risk. Lambdas that capture `n` and `lt` keep capturing the same variables under their new names, so the closure semantics are unchanged. No other file should reference these locals, but a full build confirms it.

Tests should pin down the behaviour that must stay fixed. For duplicate removal, names A, B, A, C, B should still leave A, B, C. The primed-parameter choice should match for outputs, for the last input, and for inputs whose next list entry matches or differs from the channel. The XOR encoding, 0x0300 against 0x0050, should still give 0x0350. In the rebuilt channel queue, the new task should come first, followed only by the non-NN, non-II tasks in their original order.